In MailManager, some locals have single-letter names: the mail found in the read-mail response handler is `m`, and the packet built in SendAskGetAllMailAttachment is `p`. These should get descriptive names so the mail flow is easier to read and maintain. Behaviour must not change.

In the read-mail response path, when errorCode is 0, the handler looks up the mail with mailList.FirstOrDefault by id and stores it in `m`. It then checks `m` for null. SendAskGetAllMailAttachment builds a GetAllMailAttachmentPacket in `p` and passes it to View.SendPacketToServer together with OnAskGetAllMailAttachmentPacketRes. I am renaming these to `readMail` and `packet`, which match what they hold. This is the same kind of rename as elsewhere in the codebase, such as invD to worshipData and luv to studyView.

The work is a pure rename, so I only change each declaration and the places that use it. The block under the null check repeats the lookup with mailList.Where(...).FirstOrDefault() rather than using the variable. That could use `readMail` instead, but doing so would go beyond a rename, so I leave it as it is. I need to make sure no other local in that handler is already called `readMail` or `packet`. There is no new behaviour to test. A compile check plus one run of reading a mail and claiming all attachments should be enough.